The client and the host identify the same network messages through two separate sets of message-type constants, with different names. The sync-list code decodes by only one of them. The client passes its own sync-list add code into an object's sync-list handler, which matches on the other set, so a list add can silently go unhandled if the values drift apart. Responses are also labelled inconsistently on each side. I want one shared definition of every message id, used by client, host and sync lists alike, so the wire protocol cannot disagree with itself.

Right now the client's RegisterHandlers wires spawn, scene spawn, RPC, public and private vars, authority, destroy, the four sync-list operations and responses through MessageType values with a k prefix. The host registers the same handlers through MsgType2 values with a t prefix. The sync-list decoder switches on MsgType2.tSyncListAdd, tSyncListUpdate, tSyncListRemove and tSyncListClear. On the client, OnSyncListAdd hands (int)MessageType.kObjectSpawnSyncList to obj.OnSyncList. Nothing ties that value to tSyncListAdd. The same holds for kSyncListClear, kSyncListRemove and kSyncListUpdate. The routing only works as long as the two enums happen to line up, and I still need to check whether they line up today.

The cause is plain duplication of the protocol's ids. Even the names disagree. The client calls the add message "ObjectSpawnSyncList". The host registers Messager.OnResponse under tRequest, while the client uses kResponse. Any renumbering on one side quietly breaks the other. The first symptom would probably be sync-list events that never fire on the client, because the switch falls through.

I could make one enum alias the other, or cast between them at the boundary. But that keeps two names for every message and leaves the mismatch possible. A single enum with short, role-based names (Spawn, SceneSpawn, Rpc, PubVar, PriVar, Authority, Destroy, SyncListAdd/Remove/Update/Clear, Response) is cleaner. Client registration, host registration, the int passed to OnSyncList and the switch cases would then all read from one source. The registration casts to short and the OnSyncList argument casts to int, the same as now. The handlers themselves, and the comment that responses route to Messager instead of this class, do not change.

Beyond this file, the host's handler table and its four sync-list forwards have to switch over. So do the SyncList switch cases and probably every sender that writes these ids. Senders are the part I must chase carefully, because a missed sender compiles fine if the old enum still exists. Removing the old enums afterwards lets the compiler find any leftovers. I also need to make sure the new values do not collide with the built-in MsgType ids, such as Disconnect and Error, that the host registers next to them.

A test should drive a client through a loopback peer end to end. It should use a game-style client that only decodes its own spawn message, plus a behaviour with public vars, private vars, RPCs declared on both a base and a derived class, and a sync list. It should check that spawn, var updates, each RPC, authority and destroy all land. Most importantly, it should check that sync-list add, update, remove and clear each raise their own event. That pins the shared id to the decoder's switch.